This action's named arguments no longer match the engine interfaces it calls. Its calls to `GetParameterResolved` still pass `validate: false`, where the engine now names that flag `escape`. Its "cannot load file" report still passes the file path as `argumentDetails`, where `AddFinding` now takes it as `findingItems`. The JP eCTD extensions need to build against the current engine again. Each parameter must still be read without escaping, and the unloadable-file finding must still name the XML file.

Today `Execute` reads `xml_file`, `start_counting_after`, `backbone_key` (default `jp_1.0`), `parse_dtd` and the three `max_value_*` limits. Each call goes through `GetParameterResolved` with the named argument `validate: false`. When the namespace manager cannot be built, it reports `i18n_rpt_cannot_load_file` and passes the file path as `argumentDetails`. The engine contract now calls the boolean slot `escape` and the finding's extra data `findingItems`. So these named arguments probably no longer bind, and the file won't compile. Sibling actions hit the same slot under other old names, `acceptNull` and `execWfKeys`. One even passes it positionally as `false`, which suggests every one of these names refers to the same parameter.

I keep named arguments rather than going positional. `defaultValue` follows the flag, and a bare `false` says nothing to a reader. So I rename the labels only: every value stays `false` and the `xmlFile` argument is unchanged. The main risk is meaning. If `validate: false` and `escape: false` do not express the same intent, a pure rename quietly changes how values such as paths and XPath strings are resolved. That mapping still needs a check against the engine before I trust it. The parsing stays as it is: an unparsable or missing limit still leaves 0, and -1 or lower still turns the check off.

Every other caller of these two methods in the extension projects must be renamed the same way. Those are the other JP leaf checks, the checksum action, VALMEMEX, and one `GetXmlDocument` call using `isCheckFragment` that becomes `parseDtd`. A test should show that a parameter containing characters escaping would alter comes back unchanged. It should also show that an unloadable XML file still produces the cannot-load finding carrying the file path.